The report family table task's view model never receives its data model. DataModel stays null, so every property that reads through it fails once the settings view binds. The view model should be built around its data model so its settings show and save correctly.

ReportFamilyTableTaskVM keeps a private dataModel field that nothing in the class assigns. The DataModel override returns that field, and every property reads through it, so all of them hit null unless code outside the class sets the field. The fix is a constructor that takes a ReportFamilyTableTaskDM, passes it to the AbsReportTaskVM base and stores it. The other view models moving with this, such as ReportDrawingDataTaskVM and the filter VMs, take their data model the same way, so this one fits that pattern. Setting the field from outside would keep the fragile dependency. The unused ModelProcessor.Properties using can go.

Whatever creates this view model probably has to pass the data model now, so the factory or reflection lookup that builds task VMs needs a look to confirm it supplies a matching argument. A test should build the VM from a data model, check that DataModel returns that same instance, and check that a property reads the data model's value.